Several core test classes each carry their own copy of the same setup: they register the core's services the way App.Initialize does, register the camera API, and set PELVATRA_NTP_SERVER to "ntp.invalid" in their own order. Each also has an identical private polling helper with a ten-second limit. The copies have started to drift: only one test class registers WinCrypto for ICrypto. I want one shared setup and one shared wait that every test class uses, so all of them start from the same container state and a fix made once applies everywhere.

Today this test class's setup registers stubs through TestPlatform.Register, sets PELVATRA_NTP_SERVER to "ntp.invalid" and clears the bundles folder. It then registers every creatable type in App's assembly whose name ends in "Service" as a lazy singleton, and lazily registers CameraApi for ICameraApi. Its private Until polls a condition every 20 ms and fails the test with "timed out" after 10 seconds. At least two other test classes repeat these steps almost word for word. One of them also registers WinCrypto for ICrypto and the others do not, and one of them sets the variable after registering the services rather than before.

I am moving both pieces onto TestPlatform, which already holds the shared Register helper. RegisterCoreServices sets the environment variable first, then registers WinCrypto as Setup does, then the services and the camera API. Until keeps the 10-second default and the 20 ms poll, and takes an optional seconds argument for callers that need longer. I am choosing one method that mirrors what the app registers over a base class for the tests. The classes already differ in which stubs they register, and in whether they configure the container from a constructor or from a factory, so a shared base class does not fit them well.

This brings one real change here: this class now also gets WinCrypto for ICrypto, as it would when the app runs. Stubs registered before the call, such as the sample and Facebook services, still come first, as they did before the move. Whether the bulk registration replaces them or leaves them alone depends on MvvmCross and is unchanged by the move. Every Until call in the three classes has to point at TestPlatform.Until, and the private copies go. The existing tests are the check: bundle capture still reaches STAGE_FINISHED, and the save-as-OBJ dialog still shows the no-free-exports title.